Pressing the toolbar's delete-line button on an order line that is already invoiced should leave the line alone. Today it appears to skip the confirmation and remove the line anyway, so invoiced lines can disappear from an order.

In the delete-line handler on the order detail form, each line-type case tests the line's flags before showing the "are you sure" MessageBox. For subrentals (case 16) it tests ClosedFlag and InvoicedFlag. For cases 17, 14, 18, 3 and 4 it tests InvoicedFlag. The test is written as "not flagged and the prompt...". The body that condition guards is probably the path that abandons the delete. If so, a flagged line short-circuits past both the prompt and the cancel and goes straight on to deletion. That is the opposite of what the flag check is meant to do.

I'll flip each condition to "flagged or the prompt...". An invoiced line, or a closed subrental line, then takes the abandon path without prompting, and other lines still ask the user. Every case has to change the same way, and subrental keeps its closed-line check. I could hide or disable the toolbar button for these lines instead, but the handler should refuse on its own. I'm keeping the refusal silent, with no new message. The test opens a handed-out, invoiced order, selects the line and clicks tbDeleteOrderLine. It asserts that no message appears and that workOrderLines, read through reflection, still holds one line.